Asking for a report data source in mode 2 (every id in the projection) fails when no projection has run yet, because there is no report to read ids from. Mode 2 should return no data source in that case, as modes 0 and 1 already do without a selected week.

GetReportDataSource picks a set of ids by mode. Per its doc comment, modes 0 and 1 need a selected week. Mode 1 reads DataPoint.ParentIdsThisStep or Report.GetChildPointIds. Mode 2 goes straight to Report.AllParentIds or Report.AllChildIds. Report is probably unset until a projection runs. In that state, mode 2 dereferences null and throws, where the method's contract is to return null when its precondition is missing.

I'll put a null check on Report at the top of the mode 2 case and return null early. That matches the default branch and, probably, how modes 0 and 1 handle a missing week. It is better than letting callers catch the exception. I'll also extend the doc comment to say mode 2 needs a projection that has run. Callers probably already handle a null result, but that still needs a look. A test should pin down that mode 2 returns null, for both isParent values, when Report is null, and still returns a data source once a projection exists.